Saving and loading replication results still treats the task state log differently from every other log. Its save and load calls go through members with the bare, meaningless name A, while its sibling log, the task log, uses descriptive names for the same jobs. Anyone reading or changing the code cannot tell what those calls do. The expression lists are also still built from a null model session, but loaded reports should build them the way the rest of the code now expects. Saving and loading must keep working exactly as before.

The report code writes each log block to a binary writer in a fixed order and reads them back in the same order. For nearly every block the names explain themselves. GridRowBlock calls WriteBinary with an object-definition sub-part from HostContext().GetObjectDefinition(), and on load ReadBinary with a null settings object and its expression list. GridColumnBlock does the same two jobs through A(binaryWriter, A().GetObjectDefinition().CH()) and A(binaryReader, null, mapHeaderBlock, true). It is the only block whose calls give no hint of what they do, even though its members clearly mirror the task log's.

GridColumnBlock is the task state log. The task state recorder holds a GridColumnBlock as its log and a MapHeaderBlock as its expression list, and adds TaskStateRecord entries to it. So I am bringing its members in line with PeriodicStatistics.TaskLog: WriteBinary for the save, HostContext for the context accessor, and ReadBinary for the load. I am reusing the task log's names rather than inventing new ones, because the two types already share the same call shapes and the same argument order. The arguments do not change: the writer, the CH() part of the object definition, and on load the null settings, mapHeaderBlock and true. Each call also keeps its place in the sequence, after GridRowBlock and before IndexBlock, so the byte layout of the file stays the same.

The second part is the expression lists built at the start of loading, from listBlock through formGroupHeaderBlock, fifteen in all. The comment above them explains why they must come first: each log's ReadBinary fills one of them. Today each is built with a null App.Experiments.ModelSession. The constructors I am targeting take a Storage.ObjectDefinition, so the null is cast to that type. The cast is needed so that a bare null picks the right constructor, probably because a session overload also exists or did until recently; I still need to check which constructors remain. The logs themselves, such as SummaryBlock, GridRowBlock, GridColumnBlock and IndexBlock, are still built from a null ModelSession with the flag set to true, and I am leaving those as they are.

One edge case is the comment, which still says the lists are built "with a null session". After this work they are built with a null object definition, so the wording should be looked at. Another is whether every one of these list constructors accepts a null definition without dereferencing it. A loaded report has no live model, so a constructor that reaches into the definition would fail at load time rather than at compile time. I need to check each of the fifteen types, including MapHeaderBlock.

Beyond this file, GridColumnBlock itself needs the renamed members, and every other caller of the old A overloads has to move over. That probably includes places that build or save the log during a run. The expression-list types need their definition-taking constructors. A search for remaining calls to A on GridColumnBlock should come back empty.

A test should save a report that holds task state records with evaluated expression values, load it back, and compare them field by field. It should also check that the blocks after GridColumnBlock, such as IndexBlock and GroupBoxBlock, still read correctly, because any drift in the write or read order would show up there first. A second test should load a report saved before this work and confirm it still reads, since the file format is meant to be untouched.